Across the client scripts, several local variables carry names that misdescribe what they hold. In the activity monitor visitor, the value returned by CalcNowToAfterTime is called `current` although it is the time left until a target time. These names make the code harder to read, so they should describe their contents, with no change in behavior.

In ActivityMonitorVisitor, when `t` is positive, the code turns it into a time with IntToTime. It then asks the core for CalcNowToAfterTime, which gives the gap between now and that time. That gap goes to TimeDiffToHMS, and an entry counts as active if any of hour, minute or second is above zero. Calling the gap `current` suggests it is the current time, which it is not. It is the time left. I am renaming it to `remaining`, because that matches the comment saying 1 s left still counts as active.

This is a pure rename of a local, so its type, the calls and the active condition stay as they are. No behavior test is needed. It only has to compile, and any later uses of `current` in this method need a look. The same kind of cleanup goes on in other scripts in this pass, for example `cert` becomes `levelTable` and `dEnable` becomes `activityInfo`, so the naming stays consistent.